Two problems with the player's weapons and legs. First, when a weapon is taken up from an inventory slot, that slot's switch button still shows the old weapon's sprite. It should show the empty sprite so the HUD matches the inventory. Second, the walking leg swing on the player is offset wrongly. The legs should swing around the hip itself.

In the weapon-switch branch, the tagged weapon is moved onto itPos_2 and reparented there. Nothing updates the button of the slot it left, so the WSwitch button keeps the weapon's sprite. After the reparent, any of it_1 to it_4 that now has no children is a slot that was just emptied. I'll call Show_WeaponBtn_Sprite with "Empty" on the matching WSwitch1–4 button. This uses the slot's childCount, so it stays correct whichever slot the weapon came from. A test should empty the hand, press WSwitch2, and check two things: the weapon now sits under ItemPos_2, and the button's sprite is the empty one.

MoveLegs takes hipOriginPos from hipTrans.localPosition. The leg positions it is compared with are the children's localPosition values. Those are in the hip's own space, where the hip sits at the origin. Using the hip's position in its parent's space adds an offset that shouldn't be there whenever the hip isn't at its parent's origin. The origin should just be Vector3.zero. EnemyManager_Scr has the same MoveLegs logic and needs the same fix.